Callers that turn on the glass backdrop have to pass a bare integer for the backdrop kind. This makes it easy to send the wrong value and hard to tell the client-window settings apart from the dock's. Callers need named, typed choices for each case, so that call sites show their intent.

Today GlassHelper.Enable takes a Window, an int backdrop and a dark flag, and gets the window handle and applies that value. Every caller therefore hard-codes magic numbers such as 1 or 3, and nothing marks which values suit a client window and which suit the dock. I'd rather not replace the int overload. It is the single place that talks to DWM, so I keep it and add thin overloads on top. One takes an AccentMode enum (Off = 1, AcrylicBlur = 3) for client windows. The other takes a DwmblurbehindEffect enum (HostedBackdrop = 3) for the dock. Each casts to int and forwards.

The enum values must equal the DWMWA_SYSTEMBACKDROP_TYPE values the int overload already expects, so behaviour stays exactly the same. The two enums share the value 3 on purpose. The split exists only for intent at the call site. Call sites elsewhere probably need to move to the typed overloads. A test should check that each enum member casts to the expected integer.